The German comments in the flash-writing routines for character sets and string tables are garbled. Every umlaut shows up as a question mark: "f?r", "n?chsten", a doubled "f??r", and a doc-comment brief that starts with "?bertrage". Anyone reading how offsets and output addresses are walked has to guess the words. These comments should read as proper German again, with "für", "nächsten" and "Übertrage" restored. Program behaviour must not change. A nearby doc summary elsewhere in the communication code is also mangled, where "500 ms" became "500 s...", and it should be fixed at the same time.

These routines write a character set, and later a string table, into flash. Each starts with `dataStartIndex` at 512, relative to `writeAdress`, and `outputChAdress` or `outputStringAdress` at the slot of the last entry. For each entry the loop writes its bytes at `writeAdress + dataStartIndex`. It then writes a two-byte big-endian offset into the current slot, advances `dataStartIndex` by the entry's byte count and steps the slot address down by 2. There is a verify variant that reads back through `serPort.readFlash` and compares the data. The German inline comments along these loops explain the address walk, and those are the lines that are broken.

The damage follows one pattern. Every non-ASCII character was swapped for a question mark. In one place, the comment on `offsetList[0]` in the first char loop, it became two question marks. That suggests the file went through an encoding that had no umlauts, and a multi-byte sequence collapsed differently there. The Doxygen brief "?bertrage eine Stringtable in den Davon-Flash" lost a capital Ü. I restore each word from context: "f?r" and "f??r" become "für", "n?chsten" becomes "nächsten", and "?bertrage" becomes "Übertrage". None of these is ambiguous in context.

I could rewrite the comments with ASCII transliterations instead, as "fuer" and "naechsten". That would protect them from another encoding round-trip. Two comments already spell it "naechsten", which shows both styles already exist in the file. Still, the question marks plainly replaced real umlauts. Restoring them brings back what was meant and keeps the diff small. I also leave the existing "naechsten" as written, because it is not corrupt and changing it would be style churn. What matters is that the file is saved in an encoding the toolchain and the rest of the project read correctly. I still need to check which encoding the other source files use, and match it, so the umlauts don't get mangled again on the next save.

Only comment text changes. The code itself stays exactly the same: the starting value of 512, the `/ 256` and `& 0xFF` offset split, the `-= 2` slot step, the `writeFlash` and `readFlash` calls and their `return 0` failure paths. The English comments added above the loops, about slot addresses and offsets over 0xFFFF losing their high bits, are already plain ASCII and need no change. It is worth scanning the rest of the file, and the rest of the `QNCommunication` code, for other stray question marks inside comments. The repair should be complete, not patched in just these spots.

In the other file, the `flushLine` summary reads "Discards everything arriving in the next 500 s...". That is very likely the same kind of corruption, with the "m" of "ms" lost and the period garbled. I fix it to "500 ms." in the same pass, since the doc otherwise overstates the wait by a factor of a thousand. I change only the text, not what `flushLine` does.

Testing is about proving nothing moved. The project should build cleanly, with no warnings about invalid characters in the source encoding. The generated documentation should show "Übertrage eine Stringtable in den Davon-Flash" correctly. If char-set and string-table writes are exercised against a device or a fake serial port, the bytes sent and the returned end addresses should be identical before and after. Any difference would mean something other than a comment was touched.